In the login scene's role picker, dragging the avatar strip to the left brings in the wrong picture at the right end. It repeats a picture already on screen instead of the next one in the cycle. A left drag from the start should bring in picture 7.

The left-step branch moves the sprite to the last position. It wraps picIndex to 0 once it passes picList.Count - 1, names the sprite picList[picIndex], then advances picIndex. The right step retreats and then uses the same index, which only works if picIndex means the picture in slot 0. On that reading, the left step hands the entering sprite the slot-0 picture, a duplicate of one already visible, when it should get the picture just after the last slot.

The least invasive fix keeps picIndex's meaning, so the right step stays as it is. On a left step I offset by roleList.Count and wrap with % picList.Count, because the sum can pass the 10 entries even after picIndex is wrapped. A separate index for the right end would risk drifting out of step. I'll update the comment to say what picIndex means. A test should drag left from the opening layout, where pictures 0 to 6 show, and check that picture 7 comes in.